In ActionBehavior, the heal-summing code and GetHealHp declare integers, set them to zero, and then overwrite them at once. The extra lines add noise and make the heal path harder to read. Simplify this without changing how much healing is computed.

At both call sites, the code checks that battleUnit.GetUnit(false) is not null, declares a local number initialised to 0, assigns GetHealHp(battleUnit) to it, and then adds it to healHp. Inside GetHealHp, healHp is likewise set to 0 and then immediately replaced by the result of battleUnit.DrainHp(triggerBattleUnit, triggerBattleUnit.ExecuteHp() + bonusHeal, DamageKind.inner, ValueType.none, false). The zero is never read, so the temporaries serve no purpose. I will add the call result straight into healHp and initialise GetHealHp's local from DrainHp directly.

The vampire_3_10 branch after that call still works on the same local, so it needs no change. DrainHp is still called exactly once per unit that passes the null check, in the same order. Any side effects of draining therefore stay the same. A test should pin down that the healHp total over several units matches the old sum, including for vampire_3_10.